When the game server or report server refuses a TCP connect, the client still treats it as connected, because the "server connected" callback fires whatever the result. A refused connect should count as no connection, so the client reports failure and ends in its normal connect-timeout handling.

In TcpWrapper, OnSvrConnect4GS and OnSvrConnect4Report get a bool ret from the transport, but both ignore it. They always invoke _OnServerConnectedCallback4GS or _OnServerConnectedCallback4Report. So a refused connect runs the same connected path as a good one. Anything listening then believes the socket is up. It probably starts a login, and the connect-timeout path never decides the outcome. The smallest fix is to invoke each callback only when ret is true. A failed connect then sends no signal at all, and the existing timeout handling finishes the attempt. I prefer that to adding a separate failure callback, which would need new wiring. Both the game-server and report-server paths have the same fault, so I change both.

The test needs a ConnectMgr living on an AppRoot object. It points gameSvrAddr at a closed local port, resets the IP pool, and connects through ConnectionModel. It must check three things: onConnectResult arrives within the run window, the result is false, and "OnConnectTimeout" is logged exactly once. Once matters because a retry or double report would be a regression.